A reader/writer that checks checksums on load but skips schema validation writes documents it cannot read back: the save side leaves the checksum alone, so the next load rejects the file. Creating a blank document also fails. Both should work, and tests should cover them.

In the AcamlReaderWriter constructor, ValidateChecksumOnSave is assigned from validateSchema rather than validateChecksum. With (true, false), load checks checksums but save neither recalculates nor validates them, so a saved document probably fails its own checksum check on reload. The fix is to drive the save flag from validateChecksum, mirroring how ValidateSchemaOnLoad and ValidateSchemaOnSave both follow validateSchema. I leave EnforceAcamlBusinessRules and the schema flags as they are.

CreateAcaml converts the blank template with AcamlConvert.ReadFromString, which writes into the stream, and then hands the same stream to XmlSerializer. The stream position is probably still at the end, so deserialization reads nothing. Rewinding to position 0 before deserializing fixes it. I want two tests. One saves with (true, false) and asserts that loading the file with the same settings succeeds. The other creates a blank document and asserts that it is not null and that DocInfo.Description carries the given description.